Target locking on the crew ship doesn't work. The component holding the lock slots never creates them, so locking an enemy from the HUD has nowhere to go. Listeners such as the HUD are also never told when a slot gains or loses a target. A toggled target should land in a free slot starting from the first. A second target should take the next slot. Toggling the first target again should release its slot, and each change should be reported. Which slot gets reused next should follow how recently slots were used, so lock order feels predictable to players.

Right now `TargetLocks` is declared readonly but never assigned, and `Awake` is empty. Anything that indexes a slot hits a null array, and `LockOrder` starts empty, so there is no order for picking slots. `SetTargetLock` and `ClearTargetLock` keep the target cache in step, but they never raise `TargetLockChanged`, so the HUD can't react. The lock classes also depend on this: `TargetLock.SetTarget` will call back into `SetTargetLock`, and its new constructor takes the component and an index, so the slots have to be built by the component.

I'll initialise the array inline with `TARGET_LOCK_COUNT` and build each `TargetLock` in `Awake`. I'll insert each index at the front of `LockOrder`, so after the loop slot 0 sits at the end. I'm assuming the free-slot picker takes from the end of `LockOrder`; that still needs a check against the toggle code. To match that, a successful lock moves its index to the front (most recently used), and a clear moves it to the back (next to be taken). I'd rather keep it as a simple ordered list than scan for the first empty slot, because the list already exists and gives least-recently-used reuse. A slot that becomes empty also goes straight back to being first in line.

Edge cases. Clearing a slot that had no target should only clear the slot and destroy the clone, not touch the order or fire the event, so I'll capture `hadTarget` before calling `Clear`. `SetTargetLock` with null doesn't change the order, but it still fires the event. A test should run Awake, toggle one enemy, and check it lands in slot 0 with the event passing that slot. A second enemy should go to slot 1, with two locks counted and the first enemy as the first valid missile target. Toggling the first again should leave slot 0 Empty and no longer locked, with the second enemy now first.